Audio and quality settings changes are lost if the player quits while the Settings screen is still open; today they only survive if the player switches to another tab first. Changes should be kept on quit no matter which tab is open, so nobody loses their adjustments.

The persistence tests currently switch tabs right before quitting. After dragging MasterVolume they click QualityTab, and after dragging AntiAliasing and TextureQuality they click AudioTab. That extra click probably hides a real gap: the settings are most likely written to prefs only when a tab is left or closed, not when the game quits. A player who adjusts volume or quality and then quits from the same tab gets the old values on the next start. I want the save to happen on quit, or when each value changes. That is better than asking players to leave the tab, because quitting is a normal way to end a session.

The tests should quit with the tab still open. The audio test should then confirm the Music and Master mixer levels, which it checks as -5 and -80 before quitting, and the 0.5 music volume, all restored after Start(prefs). The quality test should confirm that antiAliasing 2 and masterTextureLimit 2 are restored. I will add a short comment marking the quit-with-settings-open case. The save path in the settings code needs to change alongside the tests.